The `ActionInfo` constructor is getting an additional trailing parameter. The hand-written and generated service proxies still build their `ActionInfo` with the old five-argument form: operation name, request action, response action, parameter array and result type. That leaves them out of step with the type they depend on. This covers the document-conversion proxies, both sync and async, plus the administer-action, patient-menu and request-tree proxies and others. Every proxy should construct `ActionInfo` in the new form. None of these operations uses the extra information, so their behaviour must stay exactly as it is.

Right now every proxy method describes its call by building an `ActionInfo` from five arguments: the method name, the request and response action strings, an array of `ActionParameterInfo`, and the expected result type. It hands that to `_workFunc` or `_workAsyncFunc` and casts the result to the declared return type. The async proxy here does this for `GetDocumentAsPDFAsync` and `GetDocumentAsHtmlAsync`. It uses the wire operation name without the Async suffix in the action strings and awaits with `ConfigureAwait(false)`. The sync proxy mirrors it with identical action strings.

The need comes from `ActionInfo` gaining a sixth, trailing constructor parameter. Its exact meaning lives with `ActionInfo` itself and probably deserves a look, but none of these operations has anything to supply for it. I could add an overload that keeps the five-argument form, or give the new parameter a default value. That would spare me editing dozens of proxies. It would also let new proxies quietly omit the argument, though, and it is clearer if every call site states its value. Passing an explicit `null` keeps the meaning unchanged and makes the omission visible. So I append `null` as the last argument and touch nothing else. The name, action strings, parameter names, types, order and result type stay exactly as they are. For the HTML call, `maxImageWidth` keeps its `double?` type so a null can still be sent.

The edit has to be mechanical and consistent across every proxy, in both brace styles and in both forms of parameter array, explicit `new ActionParameterInfo[]` and implicit `new []`. That covers the sync and async document-conversion proxies, the administer-action, patient-menu-dish and patient-menu-holder proxies, the request-tree proxy and others. Anything that consumes `ActionInfo` probably needs checking so that a `null` in the new slot is treated as "nothing supplied" rather than dereferenced. If the proxies come from a template or generator, that source needs the same update.

A test should build each proxy with a capturing work function and confirm a few things. The captured `ActionInfo` should carry the same name, actions, parameter list and result type as before, with `null` in the new position. Sync and async proxies for one operation should still produce identical action strings. Result casting should behave as before, passing `null` through and throwing `InvalidCastException` on a wrong type.